The stroke playback and capture code is cluttered with casts that convert values to the type they already have, plus unused locals. This noise makes the drawing logic harder to read and review. It should be tidied up without changing drawn or recorded output.

When a line is drawn between consecutive strokes, the code builds its two endpoints from the StrokeInfoStats entries. It wraps MinX, MinY, MaxX and the MaxY − MinY difference in (int) casts. Those fields are probably already int, so the casts convert nothing and just obscure the expression. The same pattern runs through the capture code: x and y are cast to int before being stored in PointS, and the result of CreateGraphics is cast to Graphics. The playback methods also create a Strokes temp that is never used.

I'll drop the casts here and in the related files so the Point constructors take the fields directly. I'll also remove the unused temp. I'm keeping the MinY + (MaxY − MinY) form and its comment as they are, since the behaviour should stay identical. Simplifying it to MaxY is a separate decision. I still need to confirm that the StrokeInfoStats fields really are int. If any of them is wider or floating, removing its cast would fail to compile, so that must be checked before this goes in. A test should pin down that the connecting line between strokes has the same endpoints, previous MinX/MaxY to current MaxX/MaxY, and that recorded PointState coordinates are unchanged.